When the ring list is rebuilt with fewer entries than a previous build, rows from the earlier, larger build stay visible in the grid. Stale or duplicate rings appear alongside the current ones. After any rebuild, the grid should show only the rows that belong to the current owned and locked rings.

The build routine names owned-ring rows 0 to list.Count-1. Locked rows are named list.Count + j, where j is the index into ringList. Rows are looked up by name with grid.FindChild and are created from the template only when missing, so repeated calls reuse rows. Nothing ever turns off a row that the current build does not touch. Because locked-row names depend on list.Count and on j, they can skip numbers, and they shift whenever the owned count changes. So a rebuild can leave old rows lit under names no longer in use. The comment even admits leftovers are not hidden.

The simplest fix is to deactivate every child of grid.transform at the top, before either loop. I still need to check that each reused or newly created row is set active again in the loops. Otherwise everything goes dark. I'd rather hide the rows than destroy them, so the reuse-by-name scheme keeps working. Hiding everything also avoids working out exactly which names have gone stale. I'll also update the comment about leftovers. A test should build with many rings and then with fewer, and check that the active child count matches the current rows. It should also check that shifted locked-row names don't leave ghosts behind.